In the bow-aiming code of PlayerAimingD, degree-to-radian conversions are written as the bare literal 0.017453292f, which is hard to read and easy to mistype. They should use Unity's named constant so the intent is obvious and behaviour stays effectively unchanged.

The aiming update converts `angle` from degrees to radians in two places. The first is the sine that feeds `D` for the left-arm law-of-sines step. The second is the cos/sin pair that builds `directionVector`, which goes to `AimTips.instance.ShowAimingTip`. Both multiply by the literal 0.017453292f. That literal is the same value as `Mathf.Deg2Rad`, so replacing it with the named constant makes the meaning clear without changing results beyond float rounding. The right-arm rotation uses `angle + 90` directly in degrees and needs no change.

The reverse conversion, `Mathf.Asin(D) * 57.29578f`, is the Rad2Deg counterpart. I'm leaving it alone in this pass to keep the scope to the degree-to-radian sites, but it is an obvious follow-up. The guard on `D` around the Asin call probably deserves a look, since Asin returns NaN outside [-1, 1]. A test should check that `directionVector` for angles such as 0, 90 and 180 matches the unit vectors. It should also check that the bow and left-arm rotations are unchanged for a few sample angles.